The device-metadata query and the custom-field copy helper are called with argument names that differ from one caller to the next and read as contradictory, such as "exclude…" on one side and "include…" on the other. Callers should say plainly what each flag controls, with no change in behaviour.

In the case-create builder, the call to CaseUpdateDeviceMetadataQueries.GetCaseUpdateDeviceMetadataAsync passes state: null, user: hasUserSession, includeProblemMetadata tied to the Problem category, and includeOpenCasesAndTasks: false. Other view models label the same slots isProblemCase, hasPermissionToTransitionCausedMaintenanceCategory, excludeWTOpenCasesAndTasks and includeHierarchy. A reader can't tell that these all mean the same two flags, and "exclude…: false" beside "include…: false" looks like a real disagreement. The query's parameters are probably being renamed to caseState, hasUserSession, includeResolveBeforeStates and includeTransitions, so every named argument has to follow or the build breaks. I'm keeping named arguments rather than switching to positional ones, because bare booleans hide intent.

The same goes for CustomFieldValues. Here onlyData: true really means the values are being copied into the new case, so isCopy says that directly. Its other callers still need a look. A test should pin down that nothing changes in behaviour. The builder should still request resolve-before states only for Problem categories, still skip transitions, and copy the same configured field values.